On stripes-finish boats, the inspect HUD shows the secondary hull colour as a bare one-based palette number, while the primary uses its own formatting. The two halves can look inconsistent or mislead. The secondary should be shown exactly the way the primary colour is.

Right now, when BoatSkinRouting.IsStripesFinish is true and TryGetPalette1024Selection finds a HULL_FADESECONDARY selection, the HUD appends "/" and then the selection plus one, formatted with the invariant culture. The primary part, colorText, is built elsewhere and probably goes through a richer formatting path. So the secondary ignores whatever the primary does, such as names or other labels, and the displayed pair can disagree. I'd rather route the secondary through one shared helper than tweak the "+ 1". I'll name it GetInspectColorSelectionText and give it the boat, the property key and the selection. That way both halves stay in step if the format changes later.

Whatever builds colorText for the primary still needs a look, and probably should call the same helper so the two can't drift. The else branch, taken when no palette selection is found, stays as it is. A test should check that a stripes boat shows a secondary formatted exactly like an equivalent primary selection, including at index 0.